When a burning nerd meets water, it calms down and goes idle, but its flames keep emitting. Water should put the fire out completely. Separately, panting should not fail when no sound manager is present, as happens in tests or stripped-down scenes.

Today the ONFIRE branch, probably in the water handler that sits just before OnGameBoyEncountered, sets the animator to IDLE and calls ChangeState(NERD_STATE.IDLE). It leaves the particle flames alone. The existing comment says so: only OnParticleCollision stops them. A doused nerd therefore stands idle while still burning. I'll call StopFlames right after the state change rather than copy emitter toggling into this branch, so both ways of putting out a fire share one teardown. I still need to check that StopFlames turns off every entry in flames and not just the first. The test should set a nerd on fire, send it water, and assert that it is IDLE and that flames[0].emit is false.

DoPanting checks audioSource.isPlaying and then picks a clip. The clip picker dereferences Registry.soundManager.audioLibrary without checking it. Its comment says callers other than SetEmoAnimState skip the null check, and DoPanting is one of them. In a scene with no sound manager, panting then throws. I'll add the null check in DoPanting itself, keeping the rule that the helper assumes a manager and its callers guard. I'll update the comment to say callers check. Any other unguarded caller still needs a look.